The genetic algorithm sometimes shows a schedule that is not the fittest one in the final population, and a population of one chromosome can fail to run. Separately, changing the task count does not resize the task-time grid. The output should show the best schedule, and the grid should follow the typed count.

In Selection, the roulette loop starts j at 1, so chromosome 0 can never be picked even when its slice of AggregationProbability covers the random number. With a population of one, index 1 is probably past the end of the list, which would explain the failure. Starting at 0 fixes both cases. Separately, after the final Selection in the generation loop, PrintBestSolution runs on probabilities left over from before that selection, so the "best" index may point at a chromosome that has since been replaced. Calling CalculateProbability once more just before printing makes it rank the current Chromosome array.

For the grid, I'll add a TextChanged handler on txtTaskCount that calls SetGrid and wire it up in the designer. Typed task times then land in the right cells. Tests should cover four things. One processor keeps the typed tasks in order with the right finishing and waiting times. With several processors, every task appears once and no chromosome finishes sooner than the displayed schedule. A population of one still runs to a result.